The installation tests check where the Outlook add-in, the batch-processing folder and the copier inbox are found, but not where the two sample-scan OCR images or the engine's binary directory are found. These paths should be checked against a fake install too, so that a wrong path is caught before it ships.

The test builds a small fake installation under BaseDir. It creates the Outlook AddIn folder and Stapelverarbeitung\KopiererIN, then, inside a Try, checks the results of GetClientOutlookDirectory, Get_Stapelverarbeitung and Get_KopiererIN. Nothing checks the MusterScan sample images or the engine directory. A wrong folder name or a missing separator in those lookups would go unnoticed.

I'll create Stapelverarbeitung\MusterScan and write empty ImagePart1.jpg and ImagePart2.jpg files into it. The lookups may check that the files exist, and empty files cost nothing. Then I'll assert that Get_MusterScan_OCRFile1 and Get_MusterScan_OCRFile2 return those paths, and that GetEngineDirectory returns `work & "OP\Bin"`. The `work` variable is probably the working root set up earlier in the test. For the expected values I'll join strings with backslashes, as the existing Stapelverarbeitung checks do, rather than use Path.Combine. That assumes BaseDir ends with a separator, and it fixes the exact Windows-style string the functions must return. The new files sit under BaseDir, so whatever cleanup the test does after the Try probably removes them too, but I still need to confirm that. I also need to check whether the engine lookup needs any folder under `work` to exist before it resolves.